The PFRON test fails, or leaves the database changed, when the global parameter SOD_NrPFRON already has a row for period 0 but its value is blank. The setup then tries to insert a duplicate row, and cleanup deletes a row the test did not create. The test should work whether that row is missing or empty, and afterwards the row should be back as it was.

Right now the test reads the SOD_NrPFRON value through KPParGlob.DajWartosc. If the value is null or whitespace, it inserts a full KPParGlob row for OkresO=0 with TekstParam '99840000'. In the finally block it deletes that row. This only holds when "empty value" means "no row". A database can instead carry the row with a blank TekstParam, which is likely on shared test databases where install data or other tests add the parameter. In that case the insert probably clashes with an existing key or makes a second row. The cleanup then deletes a row the database had before the test ran.

So besides the value check, I will count rows in KPParGlob for OkresO=0 and SyParam='SOD_NrPFRON' before doing anything. If a row exists, I update TekstParam to '99840000' and later set it back to an empty string. If none exists, I keep the insert and delete. Restoring the empty string is a simplification: a whitespace-only original value would come back as ''. That seems acceptable, since the IsNullOrWhiteSpace check treats both the same. Otherwise nothing else changes. A check should confirm that the test passes with the row absent and with it present but blank, and that the row count is the same afterwards.